The deployment manager in the SFD agent no longer compiles against the current shared status and event definitions. Those types have been revised: operation status, pending/suspend state, execution-plan state, execution-plan event ids, hub response status, deployment state slots, operation flags and operation types now use different member names. The cache-cleanup helper's signature has also changed. This file still refers to the old names, so the agent cannot build or ship. The goal is to bring the execution lifecycle, meaning start, progress, stop, suspend and abort handling, into line with the current definitions. Each notification, status update and cleanup path should keep doing its job.

Today this file drives the lifecycle of an execution plan. It reports download progress and refreshes app details through WS1NotificationCenter. It resets dependencies when a failed parent with related manifests is retried, and it computes a status from the operation type, state and suspend state. At start it clears the deployment record and resets the extended reason. At stop it propagates a final status onto dependencies that never ran, raises stop events, and branches on suspended versus ended plans. Every one of those steps refers to members such as `ExecutionPlanEventId.DownloadProgress`, `HubResponse.HttpResponseCode.OK`, `OperationStatus.Unknown`, `PendingState.UserHasToAcceptPrivacyRules`, `ExecutionPlanState.Abort`/`Fail` and `OperationType.AppRemove`. Those names are no longer the vocabulary of the shared types, so the build fails.

The cause is the redefinition of those shared types, not a fault in the logic here. Sibling code is being moved the same way. The state-sync path and `ToStatus` now use `DeploymentState.ExecDeployment`/`FirstDetection`, `State.True`/`False`/`Unstarted`, and `ExecutionPlanState.Unstarted`/`Running`/`Completed`/`Aborted`. The method-id mapping now uses `OperationType.Install`/`Uninstall`/`Detect`. So I map each old member onto its current counterpart:
- refresh-app-details checks move to `MessageStatus.Success` and `MessageStatus.InternalServerError`;
- the retry-reset check becomes `DeploymentState.ExecDeployment` equal to `State.True`;
- the suspend override becomes `PendingState.Dependencies`;
- the start and stop notifications use `StartExecuting` and `StopExecuting`;
- the default reason becomes `ExReasonCode.None`.

The `ExecutionPlanState` enum now has a single `Aborted` member with no separate fail state. The dependency-propagation switch therefore collapses to a Suspended branch and an Aborted branch. The Suspended branch uses `DeploymentOperationSuspended`, then `DeploymentOperationQueued` when no state bit is set. The Aborted branch marks untouched dependencies `DeploymentOperationFailed`, with `DeploymentOperationQueued` as the state fallback. The later check that tested Fail-or-Abort becomes a check against `Aborted` twice. It compiles, but it tests the same thing on both sides, and I want a second look at it before calling it finished. In the suspend switch, the privacy case becomes `PendingState.PolicyDenied`, and the time-window and Wi-Fi cases become `InstallScheduled` and `NetworkConnectivity`. The cleanup condition becomes `OperationFlags.DeleteCacheOnComplete` or `OperationType.Uninstall`.

I considered keeping the old names through aliases or extension shims. That would leave two vocabularies in circulation. The other files are already switching to the new one directly, so I follow them.

Some edge cases need care. The mapping is not one-to-one in places. Both the eventSink call and the EX notification at stop now use `StopExecuting`, where before they used two distinct events. Abort handling used to set a success state on untouched dependencies; now it sets a failed operation status with a queued state. These are probably the intended meanings under the new definitions, but they change what downstream consumers see, so I need to check them against those consumers. `DeleteAppWithNoReferenceFromCache` now takes a third argument, which I pass as `false`. I still need to check what that parameter controls. The dependency loop further down should get the same treatment.

Tests should pin down several outcomes. A suspended plan should leave untouched dependencies suspended and queued. An aborted plan should leave untouched dependencies failed and queued. The suspend reasons `PolicyDenied`, `InstallScheduled` and `NetworkConnectivity` should each send the expected notification. An uninstall, or a run with `DeleteCacheOnComplete` set, should trigger cache cleanup unless the unmanage policy is set. A refresh that gets `MessageStatus.InternalServerError` should read the app status out of the response content.